The monster detail view builds its skill-name label and the upgrade attribute rows using locals named string1, string2, obj, obj1, object1, object2, levelString1 and curLevelString1. These names say nothing about what they hold, and the two branches of the upgrade view use different names for the same kind of value. That makes the row-building code hard to read and review, especially where row order depends on insertion. I'd like the locals renamed so each one states its role. The labels, rows, keys, colors and order must stay exactly as they are now.

The skill-name part of this file takes a localized "技能：" label and a yellow-colored skill name, and joins them through a localized "{0}{1}" format into a local called string1. That value becomes m_skillNameLabel.text. UpdateUpgradeView then fills _attrubuteList in one of two branches. In the max-grade branch it builds a max-level row and a level row, each a dictionary with "key", "title" and "value", and appends them with Add in that order. In the other branch it builds a max-level row with a green color and the next grade's maxLevel as value, and inserts it at index 0. It then builds a current-level row with a red color and the string "1" as value, and also inserts it at 0. As the existing comment says, the current-level row therefore ends up above the max-level row.

None of this is broken. The problem is that the names carry no meaning: string1 and string2, obj and obj1, object1 and object2, labelString1, levelString1, curLevelString1. Two rows that play the same role get different names in the two branches. When I read the Insert(0, ...) calls, I have to trace back to work out which dictionary is which, and that is exactly where ordering mistakes would slip in. So I'll name each local after what it holds. The formatted strings become maxLevelTitle, levelTitle and curLevelTitle, and the dictionaries become maxLevelRow, levelRow and curLevelRow. The second label lookup becomes levelLabelString, and the skill label result becomes skillNameText. Using maxLevelTitle and maxLevelRow in both branches makes the parallel between them visible.

The duplication suggests a tempting alternative: pull the row construction into a helper that takes key, title, value and an optional color. I'm choosing not to do that here. The branches differ in small but real ways. One uses Add and the other Insert at 0. Only one branch sets "color". The value is an int in some rows and the string "1" in one. A helper would have to carry all of that, and any slip would change what the list renderer receives. A pure rename cannot change behavior, and it makes a later consolidation easier to review. The same is true of the "maxLevel" key on the current-level row. The comment already points out that it differs from the max-grade branch. Whether to change it is a separate decision with its own consequences for the info view, so this rename pass keeps every dictionary key and value exactly as written.

I have to watch C# scoping. The two branches are sibling blocks, so declaring maxLevelTitle and maxLevelRow in each is legal. The else branch already has an int local called maxLevel, and the new names must not collide with it; maxLevelTitle and maxLevelRow don't. I also need to confirm that nothing at the method level, and no field, is already named maxLevelTitle, levelRow or the like. A shadowed field would compile but read confusingly, and an enclosing local with the same name would fail to compile. labelString stays in the max-grade branch, and the second lookup gets a distinct name.

The same cleanup runs through sibling files: parameter renames in the info view's Reload, tipsFormat in place of str in the feeding node, and rewardList in the shop. Those can go together. I still need to search for any remaining string1-style locals in the files I touch.

Since there's no behavioral change, a test should pin down that UpdateUpgradeView produces the same _attrubuteList before and after. For a max-grade monster, check the order: a maxLevel row, then a level row, with their titles and values. For a non-max-grade monster, the current-level row comes first with the red color and value "1", followed by the green max-level row with the next grade's max level. The skill-name label text should also be unchanged.